When serialization of game data fails, Save still sends the request with an empty gamedata string. That can overwrite or corrupt the player's stored data on the server. A failed serialization should not produce any network request.

Serialize catches any exception, logs "Load失败" through PGDebug.LogError, and returns string.Empty. Save<T> takes that result as-is, logs it, assigns it to req.gamedata and calls req.HttpRequest(). So a serialization failure turns into an upload of an empty payload, and the server probably treats that as a real save. The comment in the catch block even says this is what happens.

The smallest fix is a guard in Save: if gamedata is null or empty, return before touching req. I'd rather do that than change Serialize to throw, because Serialize may have other callers that rely on getting an empty string back. The error is already logged inside Serialize, so the early return adds no second log. The catch comment needs updating to say Save no longer sends it. A test should force Serialize to fail and check that req.gamedata is left alone and HttpRequest is never called.